The random spawn position for the right and left sides only ever picks bottom or middle height. The top height is never chosen because the integer random range excludes its upper end. All three heights (bottom, middle, top) should be possible so enemies can appear at the top too.

Right now `_rightRandomPosType` and `_leftRandomPosType` come from `Random.Range(1, 3)`. With integers, Unity's upper bound is exclusive, so they only get 1 or 2. The existing comment even says the top height is never chosen. The code computes `_topScreenHeight`, `_bottomScreenHeight` and a `_middleScreenHeight` between them, so the intent is clearly three position types. I'll raise the exclusive bound to 4, which gives 1 through 3. That is simpler than remapping values or switching to a float range. I also need to fix the comment. The odd min-above-max depth draw nearby is a separate matter, and I'm leaving it alone here.

Whatever consumes the position type probably already handles 3 as top. I should check that the branch or switch on these fields has a case for 3, because otherwise the new value could fall through silently. The same off-by-one exists with `AlphabetLength` elsewhere and is being fixed alongside. A test should confirm that over many draws each of 1, 2 and 3 appears and nothing outside that range does.